The template-management code wraps `this.MainViewModel.MainWindow` in an explicit `(Window)` cast every time it passes it as the owner of a `MessageBox`. That cast adds noise and hides the real types. The error dialogs for a duplicate template name and a failed template add should keep working exactly as they do now, just without the clutter.

When adding a template fails, the method shows one of two error messages. It shows `ErreurTemplateExisteDeja` when the model name already exists, and `ErreurLorsAjoutTemplate` after a failed copy, once it has deleted any inspection copy already written. Both calls cast `MainWindow` to `Window` before passing it as the owner. The other view models that probably change alongside this one have the same pattern of leftover casts, such as `(Button)`, `(Image)`, `(float)`, `(byte?)` and `as StringCollection`, which suggests `MainWindow` is already typed as a `Window` subclass. That makes the cast a no-op upcast.

I'm dropping the cast and leaving everything else in the method alone. There is no behavioural change and no new edge case, because the same object reaches the same `MessageBox.Show(Window, string)` overload and the same resource strings. The only risk is overload resolution if `MainWindow` turns out not to be a `Window`, so the check is simply that the project still compiles.